When auditing a performance evaluation rule whose item tree has no items, the "items are empty" warning never appears and the rule goes through audit. Such rules should be rejected with that message. Also, building the item tree can crash when there is no item table to load. It should just show the empty category nodes.

The audit handler decides whether the rule is empty by comparing tvItem.GetNodeCount(true) with tvItem.Nodes.Count. That only holds when nothing sits below the top level. But the tree-building code always adds a category node for every entry in Comm.Types, even when there are no items. So the counts never match, and an empty rule passes. Each top-level node probably carries exactly Comm.Types.Length category children. In that case an empty tree has Nodes.Count*(1+Comm.Types.Length) nodes in total, and that is the figure to compare against. The alternative is to walk the category nodes and check that none has children. That is more robust, but it is a bigger change than the current count-based style needs. If other code can add a different number of category nodes, the formula breaks, so the tree setup still needs a check.

In the tree-building loop, itemtable.RowFilter is set before the itemtable!=null check. A null table therefore throws. I'll move the filter assignment inside that check. Tests should cover auditing a rule with no items, a rule with at least one item, and loading a rule when itemtable is null.